The connection activity bands are named Relaxed, Minimal, Moderate, Intense and Blocked. These names read as mood or effort rather than how busy a connection is, so they confuse users. Rename them to names that plainly describe load levels, keeping each band's colour exactly as it is.

ConnectionActivityColours maps each ConnectionActivityBand to an RGB triple. The first band gets forest green (34, 139, 34), the second gold (255, 215, 0), the third orange (255, 140, 0) and the fourth firebrick (178, 34, 34). The last band uses dark grey (96, 96, 96) in dark themes and black in light themes, selected by isDark. "Minimal" after "Relaxed" and "Blocked" at the top do not read as a scale of increasing traffic. I am renaming the enum members to Idle, Light, Sustained, Heavy and Saturated, in the same order, so the progression is clear. I am not keeping old aliases, because duplicate names on the enum would be confusing.

In this switch only the case labels change. Each colour stays with the band at the same position, and the isDark branch stays as it is. The enum definition changes too, and every other place that references the old names probably needs updating: threshold logic, labels, serialisation and tests. I should check whether any band names are persisted as strings, since old stored values would then stop parsing. A test should confirm that each new band maps to its existing RGB value, including both theme variants for Saturated.